The collection calendar only lists receipts whose receipt date falls in the current month. A promissory note (받을어음) received months or years ago but maturing this month does not appear, so staff cannot see the bills coming due. The month view should also include bills whose maturity date falls in the month. Staff also need a collection-kind choice, "받을어음만기", that narrows the list to just the bills due this month.

The form frm_SA_수금달력_ERP appears to select rows from _ERP_수금_CALANDER_T by 수금일 within the current month. That is why the 1999 ordinary receipt is correctly left out. But it also means a 받을어음 row with 수금일 in 1999 and 어음만기일 this month is dropped, even though its maturity is exactly what a collection calendar should surface. The fix is to widen the month condition: a row qualifies when either its 수금일 or its 어음만기일 lies in the month. I prefer this over adding a separate bill-maturity screen, because the calendar is already where staff look for money arriving this month.

Non-bill rows store an empty string in 어음만기일, so the maturity comparison must not let '' match a month range. A row whose two dates both fall in the month must appear once, not twice. On top of that, the form needs a collection-kind combo that includes "받을어음만기". Choosing it should reload the grid with only the bills maturing this month, which means a selection-change handler that re-queries.

The test should pin three things. By default the list is exactly 달력상사 and 어음상사, in that order, so the query's ordering needs a look. The 1999 ordinary receipt stays excluded. Selecting "받을어음만기" leaves only 어음상사.